The scroll-view bounds helper is getting a timing value so that screens can choose when the clamp happens. The character screen's costume panel and pet list should keep clamping as they do now, with no added wait, and still build once the helper's signature changes.

In CChildCharacterUI, the costume selection refresh and the pet list loop both start UIScrollViewRestrictWithinBoundsForce with only a panel name. The costume case builds the name from "select_costume_panel" and strScene. The pet case uses "select_cha_Panel". The helper is probably gaining a float parameter, most likely a delay before the restrict runs. Once that happens these single-argument calls either stop compiling or fall back to a default I don't want to rely on. Passing 0f explicitly keeps each call site's intent visible.

The same call appears in the other half of this partial class, and in the formation, comeback event and server select screens. Those all need the same 0f. I'll search the project for every remaining caller. Ordering stays as it is: in the costume path the coroutine still starts before SetUIGridRepositionNow, and in the pet loop it starts after the reposition, once per pet. A check should confirm that these panels still snap inside their bounds right after the lists are populated, with no visible lag.